When the post-meeting or year-end wizard is reopened from a saved state, moving through its steps no longer marks the right tasks. The task list is restored correctly, but leaving the welcome page or reaching a later step does not mark the welcome task complete and the new step active. Each step should mark its own task again, just as it does in a freshly started wizard. Otherwise the progress a user sees after resuming a wizard is wrong. Tests should cover resuming both wizards.

Both wizards keep an SI field per step that holds the index AddTask returned, and every TaskActive, TaskComplete, TaskSkipped and TaskInactive call goes through those fields. In the year-end wizard every SI field starts at 0. In the post-meeting wizard no SI field has an initializer, not even SIStart, so they all default to 0 too. The fields get real values only when the tasks are added. When a saved state is loaded instead, probably nothing assigns them, so every step marks task 0. The post-meeting test already shows the restored list as "Add New Skipped", "Member Skipped" and so on. That means loading works and only the marking afterwards is wrong.

A saved state is loaded back in the same order the tasks are added. So I can give each SI field, as its starting value, the index it would get from AddTask. For the post-meeting wizard that is 1 through 4 after SIStart. For the year-end wizard it is SIMemberDeposits 1, SIWithdraw 2, SITrans 3, SIReconcile 4, SIEntDownload 5, SIPrepareTax 6, SIPrintPage 7 and SIEnd 8. Prepare-tax really comes before print here, so I have to follow the add order and not the field order. I could instead look the tasks up by name after loading, or re-add them. That would mean more code that has to match the saved names. Fixed initializers are simpler. A fresh run still overwrites them with the same values from AddTask. The catch is that reordering the AddTask calls would silently break resume, so I'll note that dependency in each field's doc comment.

For the tests, I'll pull the reflection that formats a task's name1 and status into a small helper so it can be reused. For the post-meeting wizard, after checking the restored list, the test clicks next. It then expects task 0 to be "Start Wizard Complete" and task 1 to be "Add New Active".

For the year-end wizard, the existing test runs to the print page. The test should then click finish so the state is saved, and open a new FormYearEndWizard on the same club. It clicks next, clears the MemberDepositsCheck, MemberWithCheck, CashSecCheck and ReconcileCheck boxes, and clicks next again. It should find "Start Wizard Complete" at task 0 and "Reconcile Active" at task 4. That pins down an index other than 1, which a fix that got only the first step right would miss.